The main editor window does not set itself up when it opens. The page renderer, blink and cursor timers, status bar panes, selection drawing, subpage strip, saved window position and scanline overlay are never prepared, and no blank page is created. Editing starts from an uninitialised state. Separately, choosing Print shows the print dialog, but clicking OK does nothing.

Opening the editor should leave it ready to use: layout restored, a blank page with the cursor on row 1, timers running, and the title "tt-edit []". Confirming the print dialog should actually print the page.

Nothing in the main form sets up the state that the rest of it depends on. The fields `renderer`, `blinkTimer`, `teletextCode`, the `currentDrag` brush and pen, `mainStatusBar` and `thumnnailFontSize` are used by drawing, status and selection code, but nothing fills them when the form opens. The command bars are never loaded from their designer file, so commands and status panes have nothing behind them. The print command has a separate bug. It assigns `PrintDocument1` to `PrintDialog1`, calls `ShowDialog` and discards the result, so confirming the dialog never reaches `PrintDocument1.Print()`.

I'll add a handler for the form's Load event and do the setup there, in dependency order. First comes the renderer, because the thumbnail size depends on its `fontSizes`. I pick that size the way FormT42 picks its own: walk up from index 1 until a font's width times 40 exceeds 200, then step back one. If no size exceeds 200, the loop leaves the index one past `UBound` and the step back lands on the largest. If the first size already exceeds it, the result is 0, so index 0 must be a usable size.

Next come the timers. `blinkTimer` is a `System.Timers.Timer` at 333.25 ms wired to `BlinkTimerElapsed`, and the cursor blink is set to 500 ms. The status pane 5 code names go in a fixed comma-separated table of 32 entries, from "Alpha Black" to "Release Mosaics". The selection brush is translucent white and the frame pen a dashed white line. The subpage list is docked into `SplitContainer1.Panel2`. The command bars load from CommandBars.xml beside the executable, followed by the saved layout. The status bar gets panes 1 to 6 and a mouse-down handler.

The window bounds and state come from the settings, using the current values as defaults so a first run keeps the designer layout. The scanline overlay `PictureBox3` is reparented onto `PictureBox1` at the origin with a transparent background, and its visibility follows `showScanlines`. Because the overlay sits on top, it would swallow mouse input, so I route its mouse down, move, up and double-click events to the `PictureBox1` handlers. Then the form clears the screen, adds an empty page, puts the cursor on row 1 and computes the font size. Only after that does it set `formLoaded` and call `enableTimers`, so no blink fires against a half-built form. The title is set last.

I considered putting this setup in the constructor instead. That would run before the handle exists and before the saved placement can take effect, so Load is the better place.

For printing, I call `Print()` only when the dialog returns OK, still inside the `disableTimers`/`enableTimers` bracket, so a cancelled dialog does nothing.

CommandBars.xml probably has to ship in the output folder, or loading will fail at startup; that still needs a look. A test should open the form through its default instance and check several things: the title is "tt-edit []", the status bar exists with its panes, and `formLoaded` is true. It should also check that mouse events on the overlay reach the page handlers. For the print command, a test should dismiss the print dialog with Cancel and confirm nothing prints, and accept it with OK and confirm `PrintDocument1` is printed.